The editor tool code is cluttered with casts that add nothing, such as casting a value to a type it already has or routing a call through Node when the object already exposes the method. Remove them so these tools read clearly and keep exactly the same behaviour.

In this tool, `objectUnderMouse` is assigned `fragSeqParent as ChemGraphicsObject`, where `fragSeqParent` is a `ChemObject` returned by `LassoTool.GetFragmentSequenceParent`. The selection check later calls `GetParent(Fragment.OTYPE)` on `objectUnderMouse` after casting it with `as Node`. If the field's type already accepts a `ChemObject` and already exposes `GetParent`, both casts are redundant. Dropping the casts lets the compiler check the types directly. I still need to confirm the declared type of `objectUnderMouse` before relying on that.

The same cleanup goes across the other editor tools: `(Node)` wrappers around `HasChild`/`AddChild`/`RemoveChild`, upcasts to `ChemGraphicsObject`, `(Canvas)Editor.Renderer`, the doubled `GraphicsSkText` cast, and the `(CanvasObject)` on list items. For each one I check that the member is really reachable from the static type, so the code still compiles. Where an explicit cast selected an overload, removing it could change behaviour. Tests should pin down that clicking an atom inside a fragment selects it exactly as before.